The wish grid page still talks to the document through an older page-centred route. It reads checked items through SelectionService, builds new wishes from the page's settings, submits the create command through AddWPageItem, and forwards record changes through the page's OnRecordChanged. The other child views (contact list, appointment view, record view) are being moved onto a common model-based approach, in which each view owns a record list bound to the document's database. The wish grid page should behave the same way, so that creating, selecting, refreshing and styling wishes are consistent with its sibling views.

Today WishGridPage reaches almost everything through GetPage(). NewItem takes its template from SelectionService.GetCheckedItems(). It constructs the MotivationWish from GetPage().GetSettings() and pushes the command with AddWPageItem, then calls ItemSelected(). UpdateDocumentViews forwards to GetPage().OnRecordChanged, CreateInformationForm hands GetPage() to MotivationForm, and UpdateVisualStyles calls ApplyToHeader on the page settings. Nothing in the constructor gives the grid a record list, so the page has no collection of its own bound to the database.

The sibling views are moving to the ChildViewBase model API: GetModel(), GetSelectedRecords(), ExecuteCommand, RefreshView, and GetModel().GetSettings().ApplyPanelStyle. Each one also builds a typed record collection from document.GetDatabase() in its constructor and registers it with SetRecordList. I'll do the same here. I'll add a WishResultAreaCollection field, construct it with the database and a null second argument the way Record2 and AppointmentView do, and set it as the record list right after InitializeComponent and the dock setup. I'll keep this page on the same pattern as its siblings. A private adapter that keeps GetPage() alive would leave two ways of reaching the document in one class.

For NewItem the order matters. The comments say the result area and parent are copied after the command is built but before it runs. They also say the new wish is added and selected before its form opens. So ExecuteCommand must stay before RefreshView, and both must stay before OpenRecordForm(wish, true). The first selected record is still cast to MotivationWish. An empty selection leaves previous null, and the wish keeps its own defaults. The null guard in UpdateDocumentViews stays, so a view with no model attached only runs the base update. CreateInformationForm still unboxes a Guid, so that cast has the same risk as before.

Other files still need a look. WishResultAreaCollection and MotivationWish probably need constructors that take the database. MotivationForm probably needs to accept the model, and ApplyPanelStyle has to exist on the settings object. Tests should pin these points down. A new wish takes its template from the first selected record and ends up in the record list before its form opens. With nothing selected, creation still works. A change notification reaches the model's UpdateDocumentViews when a model is present, and nothing fails when it is absent.